Test fixtures that log in through DB.SetupConnection leave process-wide login state behind. Teardown only blanks the connection string, so the logged-in user and the connection manager's parameters leak into later fixtures. Each fixture should hand the next one exactly the state it found.

In this fixture, TearDown restores the connection factory and DB.Verbindung but then writes an empty string into DB.conString. That assumes the string was empty beforehand, which need not be true. It also ignores the other state a login changes: DB.SetupConnection and DbConnectionManager.Current.Setup probably also set DB.kAngemeldeterBenutzer and the manager's private _parameters. Those values survive into whichever fixture runs next, so results can depend on test order. Several other fixtures repeat the same blanking, and some log in with no cleanup at all.

I want one small shared helper. It is created in SetUp, reads conString, kAngemeldeterBenutzer and _parameters (the last through reflection, since it is private), and writes them back in TearDown. A snapshot is better than hard-coded defaults because it also works when an earlier fixture left a real connection in place. Every fixture that logs in gets the same SetUp/TearDown pair, and the inline try/finally case takes the snapshot before its login and restores it in its finally block. A test should run a login fixture and then check that a following fixture sees the values it started with.